The helper methods for generating random keys and for Triple DES encryption and decryption use local and parameter names that say nothing about their contents: a one-letter array, an unclear abbreviation for the input text, a "token2" that is just the key, and a byte buffer whose name does not match its purpose. The same readability problem shows up elsewhere in the communication code. I want these names to describe what they hold, with the XML docs kept in step, so the code is easier to review and maintain. Behaviour and output must stay exactly the same.

Right now `randomkey` keeps its character sets in an array called `a` and indexes it with `type` to pick an alphabet before appending characters chosen from random bytes. `decrypt3DES` takes `neqs` and `token2`. It turns the token into key bytes, reads the Base64-decoded input through a decrypting `CryptoStream` and collects the result in `neqsText`. `encrypt3DES` takes `neqs` and `token`, stores the UTF-8 bytes of the input in `chavedata` and returns `neqsEncrypted`. The meaning of `neqs` and `chavedata` is unclear, and `token2` suggests a second token even though there is only one. A reader has to trace each value to learn what it is, and the names are the whole problem. No logic is at fault.

In the crypto helpers I rename only. `a` becomes `alphabets`, the input parameter of both 3DES methods becomes `text`, `token2` becomes `token` to match `encrypt3DES`, and the outputs become `clearText` and `encryptedText`. The byte buffer becomes `textBytes`. I also update the `<param>` tag on `encrypt3DES` so the doc matches the signature. I keep every expression as it is: the modulo on the alphabet length, the mode and padding settings, the IV handling, and the empty-input checks. That keeps this a pure readability change that can be reviewed at a glance. Folding a cleanup of the crypto code into the same change would make it harder to confirm that nothing shifted, so that belongs in separate work if anyone wants it.

Renaming a local variable cannot affect callers, but renaming a parameter can. Any call site that passes arguments by name, for example `neqs:` or `token2:`, stops compiling. I need to search the project for named-argument uses of `decrypt3DES` and `encrypt3DES` before settling on the new names. Positional calls are unaffected, and the method names and signatures' types stay the same, so binary callers that bind positionally keep working.

The same kind of tidying applies in the communication protocol code. Several HTTP helpers read a response into a variable called `response1`, which sits confusingly close to the `response` object it came from. Where a single line is read it becomes `line`, and where the whole body is accumulated it becomes `body`. In the template decoding there is a stray `System.Text.Encoding.ASCII.GetBytes(template)` call whose result is thrown away. Dropping it changes nothing observable, because the `try` still wraps `Convert.FromBase64String` and catches the same `FormatException`.

A test should pin down that behaviour is untouched. Encrypting a sample string with a fixed token and decrypting it with the same token should return the original text. A known ciphertext for a fixed input and key should come out byte-for-byte the same as before the rename. Empty or null input to either method should still return an empty string. `randomkey` should return the requested length and draw only from the alphabet selected by `type`. For the protocol helpers, existing tests around the HTTP readers and template decoding should pass unchanged.